The properties attenuationTimeLowerLimit, attenuationTimeUpperLimit and combatAttenuationUpperLimit in TmineAbilityattenuation4Proto do not go through protobuf serialization, so their values are lost or never read when the message moves between client and server. They should round-trip like the other fields.

Right now TmineAbilityattenuation4Proto has backing fields and [DefaultValue(default(int))] on attenuationTimeLowerLimit, attenuationTimeUpperLimit and combatAttenuationUpperLimit, but none of them has a ProtoMember attribute. protobuf-net only serializes members that carry one, so these three values are dropped on write and stay at 0 after a read. The neighbouring id property probably already has tag 1, so the three limits should take tags 2, 3 and 4 in declaration order. I still need to check those numbers against the message definition, because a wrong tag quietly puts data into the wrong field. Other proto classes in the project are missing the same attribute on some int fields, so those need the same fix.

I'm using the style the rest of this class already follows. Each field gets IsRequired = false, a Name that matches the property, and DataFormat.TwosComplement, which suits plain int32 varints. I'm not adding explicit ShouldSerialize logic. With DefaultValue at 0, protobuf-net won't write a value of 0, and readers fall back to 0 anyway. Negative values still encode under TwosComplement, just as ten-byte varints. A test should serialize an instance with nonzero values in all three limits, deserialize it, and check that each value comes back. It should also check the wire tags 2, 3 and 4 against a payload built from the schema.